Replying to a comment breaks when the user is not signed in yet. After they sign in through the dialog (for example with Facebook), the reply should still be posted under the comment they chose. Instead it goes to the fanwall, or it fails. The user should see the confirmation toast and their text in that comment's thread.

Today, OnTaskCompleted handles a successful login (provider 1 or 2) by always opening CommentInputFragment.newInstance(AppId, FormId, fanwall, iGuid, ""). That ignores the target the comment button would have picked. So a reply started from a comment's "Reageer" comes back as a fanwall or media post, not a reply with the comment as parent. I will make the login path choose the same way the button does. If feedID is longer than two characters, it is a feed post. If type is "Comment", the reply uses iGuid as the parent. Otherwise it falls back to this fragment's own fanwall value. The parent card lookup also reaches into the activity's view tree for comments_layout. It should use this fragment's own View, because the fragment being replaced may leave a stale layout behind.

In CommentInputFragment, putComment blocks while it waits for the service. I will move the post to a pool thread. I capture Activity as act first, then marshal the toast and OnBackPressed back with RunOnUiThread. The test should pin down three things: the toast appears, the "Ik ook" row shows up, and the InsertComments request carries iCmntPrntID=301.